Two internal helpers in this class, the pocket wall void-direction check and the consumed touching end-patch test, are declared but only throw NotImplementedException. Any caller hits an exception instead of an answer. They should be removed so the class no longer advertises behaviour it cannot give.

Right now EnsurePocketWallVoidDirectionSideForIxviTo(ref GeoVector) and the private IsConsumedTouchingEndPatch(Face) in this static class do nothing but throw NotImplementedException. The real logic now lives as local functions where it is used. The pocket one checks the wall vertices against the floor along the direction, flips the direction or returns false. The end-patch one keeps ruled or Coons patches that border a consumed wall out of the result. Those local functions capture state such as orderedEdges, floorFace, path, radius and the consumed set, which a static helper here could not reach without a long parameter list. So I delete the stubs rather than fill them in.

Before deleting, I still need to check that nothing resolves to these static members. A leftover caller of the internal method would now fail to compile, which is better than failing at run time. The private one can only be called from inside this class. Tests should cover the pocket and end-patch paths through the operations that use them, including the case where the wall vertices lie on neither side of the floor and the check fails.